A line of ".." in installed.lst currently points outside the install folder. Installing again then counts everything in the folder above into the size reported in Add/Remove Programs. Uninstalling deletes that parent folder recursively, including the app and whatever else sits beside it. Both the size and the deletion should only ever cover folders directly inside the install root, whatever the list file contains.

Today the list lines are read, trimmed and used as-is. The size estimate for the Add/Remove Programs entry sums the files of every entry for which Directory.Exists(Path.Combine(Root, p)) holds. The uninstall loop deletes an entry recursively when it is non-empty, has no backslash, slash or colon, and the directory exists. That filter misses "..", which has no separator but combines to Root's parent. "." combines to Root itself. So a stray ".." line makes the size walk every file above Root, and makes uninstall wipe the parent directory. Rejecting specific strings would be fragile. I'd rather add one helper, InRoot, that resolves Path.Combine(Root, p) with GetFullPath and requires its GetDirectoryName to equal GetFullPath(Root). That excludes both "." and ".." by construction. The helper belongs in both places, the size sum and the delete condition, and I'll keep the existing separator and colon check in the delete path alongside it. The comparison is a plain string equality, so I still need to check that Root never carries a trailing separator; otherwise every entry would fail.

The merge still keeps the ".." line in the list, so the tests should assert the merged order with ".." in place. They should also check that the estimated size stays at the value for the real folders. After uninstall with a ".." line present, the directory holding the app must still exist, existing catalog rows must be untouched, and the list file must be gone.